The BRMF47 driver names SNMP data types in several different ways. Some places use a net-snmp-style Integer32 constant, some use an integer token on SNMPField, and others use a protocol-types enum with names like Unsigned32. This makes it hard to tell whether two fields really share a wire type, for example the save INI, recall INI and recall factory commands. I want every field in the driver to name its type through one shared SNMP type vocabulary. The types sent on the wire must stay exactly the same.

In the RF command block, the SaveINI, RecallINI and RecallFactory fields are each built as an SNMPField with the OID, a byte cast of BaseSnmpDataType.NetSnmpDataTypeInteger32, the config and the display name. The comment says every command is Integer32 and that new commands must match so writes line up. Other blocks describe the same SNMP types differently: SNMPField.INTEGER_TOKEN in the state fields, and protocolTypes.Integer, OctetString and Unsigned32 in the alarm record. Nothing is wrong on the wire. The problem is that there are three vocabularies for one concept.

I will switch these three constructors to SnmpType.Integer32, keeping the byte cast. I will do the same in the save-factory block, the live/INI/factory triplets for the gain and AGC settings, the state fields, and the alarm record fields. The main risk is a changed type byte. SnmpType.Integer32 must resolve to the same byte value that NetSnmpDataTypeInteger32 and INTEGER_TOKEN produced before. I still need to check the enum definition against those old constants. In the alarm file, Unsigned32 becomes Gauge32. In SNMPv2 these share one tag, but I should confirm that the new enum value equals the old one. I also need to check which SNMPField constructor overload the uncast calls bind to.

Leftover references to BaseSnmpDataType, INTEGER_TOKEN or protocolTypes elsewhere in the project still need a search. A test should build the RF command fields and assert that each SNMPField's type byte equals the Integer32 value used before. A similar check on the alarm fields should pin that Gauge32 still encodes as the old Unsigned32 type.